The plausibility checks in the staff scheduler report wrong results in two places. The check for blocks of "super" days around a Sunday warns about every group in the date window that has fewer than three super days, including runs of ordinary days that have none, which floods planners with meaningless warnings. The weekly surcharge check drops the entry that crosses into the surcharged hours, so an overtime entry that partly falls into surcharged time is never looked at. Warnings should appear only for real short super-day blocks, and every entry touching surcharged hours should be checked.

In the super-day check, the window around superAmSonnta.Datum (four days back to three days forward) is grouped with GroupAdjacentBy so that adjacent days that are super or holiday join together. Days that are neither end up in their own groups. The filter keeps any group whose count of SuperStatus days is below minSuperTage, which is 3. An ordinary-day group counts zero, so it always passes the filter and produces an Inplausibilitaet. The existing comment even says this happens on purpose, but such a group has no super block to be too short, so the warning means nothing.

The fix is to also require Supertage > 0. I prefer that to dropping those groups earlier in the grouping, because a holiday-only group also counts zero and should stay quiet too, and a condition on the count covers both cases in one place. Holidays still lengthen a block without counting toward the minimum. A test should check that a window with one isolated super day warns once, that a block of three super days gives no warning, and that ordinary or holiday-only runs give none.

In the weekly surcharge check, the entries are walked newest first. TakeWhile adds each entry's StundenDauer to sumLetzteEinteilungenDauer and only then compares it with stundenMitZuschlag, so the entry that makes the total reach or pass the surcharged hours is rejected. With 4 surcharged hours and latest entries of 3 h and 2 h, the 2 h entry is the one that reaches into the surcharged range, yet it is never checked. The comparison should use the total from before the entry is added. That way an entry is kept whenever any part of it lies inside the surcharged hours, and the walk stops only once those hours are already used up. I save the old value before adding the duration and compare that. The lambda depends on TakeWhile evaluating it in order and only once, which it does.

Both comments need rewriting to describe the new behaviour. A test for the second fix should use the 3 h plus 2 h case and check that the 2 h entry's UeberstundenTyp is now considered. It should also cover the edge where the earlier entries exactly fill the surcharged hours, so the next entry is excluded.